The query-parsing loop and the metric comparer in this CloudWatch helper are harder to read than they need to be. Each split line's field array is called `Response`, which suggests an API response rather than parsed input fields. The separator is written as a numeric cast `(char)1`, which hides the fact that it is a control character. The comparer copies both arguments into pointless local aliases. I want this code cleaned up for readability with no change in behaviour. The same fields must map to the same query properties, and sort order must stay exactly as it is.

Today each line in `QueryList` is split on `(char)1`, and the resulting array `Response` is used only when it has at least 8 entries. Field 4 times 60 becomes `smallestTimeVal` and the period, and field 5 becomes the query `Id`. Fields 2 and 3 are the metric name and namespace, 6 is the stat, 0 and 1 are a dimension, and 7 may carry extra "DIM:" dimensions. Nothing is wrong functionally. The problem is naming. `Response` reads like something returned from CloudWatch, when it is really the delimited fields of one input line. That matters because the same method later handles actual `GetMetricData` responses, so the name invites confusion.

I'm renaming the array to `fields` and writing the separator as the char literal `'\x01'`. That is the same character as `(char)1`, so the split result is identical, but it now reads as a character constant instead of a cast. I considered pulling the separator into a named constant. Since it appears only here, the literal is enough for now, though I should probably check whether other parts of the project split on the same character before deciding. Every index stays the same, including the `>= 8` guard and the field-7 "DIM:" check. The existing comments about field 4 being overwritten per line and field 5 needing unique ids still apply, so they stay untouched.

In `IComparer<Metric>.Compare`, `mA` and `mB` are plain reference copies of `a` and `b`. Using the parameters directly changes nothing. The comparison still orders by `Namespace` first and then by `MetricName` through `CompareTo`. Null handling is unchanged too: a null metric would still throw, and a null namespace would behave just as before. I'm leaving that alone because this is a readability pass only.

No other code needs to change, since both renames are local. A test should confirm that a line with known fields still produces a `MetricDataQuery` with the same Id, name, namespace, stat, period (minutes times 60) and dimensions. It should also confirm that lines with fewer than 8 fields are still skipped. For the comparer, sorting a mixed list should give the same namespace-then-name order as before.